The collecting-time and packing-time trend analyses report nonsense when the earlier period's average duration is zero. That happens, for example, when the durations are missing and default to zero. The improvement percentage comes out as NaN or infinity, which feeds a meaningless trend label. When there is no baseline, the analysis should report no improvement instead.

Both trend methods compute the averages for firstPeriod and secondPeriod. Missing values are treated as 0 through `?? 0` on CollectingDurationPerOrderSeconds and PackingDurationSeconds. They then divide the difference by firstPeriodAvg. If every order in the first period lacks a duration, or all durations are zero, firstPeriodAvg is 0. The floating-point division then yields NaN or ±infinity rather than throwing. Infinity falls into the "↑ Znaczna poprawa" branch, and NaN fails every comparison and drops to whatever the last branch is. Neither result is honest.

I'm guarding the division inline in both places so improvement becomes 0 when firstPeriodAvg is 0. I'm not skipping the analysis entirely, because the rest of each method should still run and produce its usual output. A zero improvement fails both the `> 5` and `> 0` checks, so the label comes from the later branches, which I should confirm read sensibly. Tests should cover a first period made entirely of null or zero durations, asserting a finite improvement of 0 and a non-improvement label, for both collecting and packing.